The row filter in the Riz report form, which strips rows from `_a_C_RizHesab` according to the ticked checkboxes, uses one- and two-letter locals (`_s`, `_r`, `_i`, `_j`, `_a`). This makes a long and fiddly loop hard to follow or change safely. The KhFr, "100", HAVALE/NAGHDI and "2000" post-checks are especially hard to read, because they index into the filter array by position. I want these locals to have descriptive names, with the comments kept in step. The report must produce exactly the same rows for every combination of ticked filters.

The method builds a 19-element string array with one fixed slot per filter checkbox, except Emam, which fills two slots. Unticked slots stay null. It then walks `_o_ds._a_C_RizHesab.Rows`. Each row starts marked for removal and is unmarked when column 6 equals a ticked code. The slot-16 hit is re-marked if `_o_chkCode` is unchecked. Then come the special "118" switch, the narrowing checks on column 4 (KhFr), column 0 ("100" and "2000") and column 30 (HAVALE and NAGHDI). Marked rows are removed with `RemoveAt` and the index is stepped back. All of this works through `_s`, `_r`, `_i`, `_j` and `_a`, so a reader has to keep a mental map of what each letter means across about two hundred lines.

The need is purely about readability. The comments already explain the logic in words, but they have to say things like "_r set to true means the row will be removed" because the name itself says nothing. I will rename the locals to say what they hold: `slots` for the filter array, `remove` for the removal flag, `row` and `slot` for the two loop indices, and `column0` for the parsed first column. With these names, conditions such as `slots[15] == "2000" && remove == false && column0 < 200` read almost like the comment above them. I will update the one comment that names the old flag so it names the new one.

The code does suggest bigger clean-ups. The array could become a set of ticked codes, or the repeated `Rows[row][n].ToString().Trim()` could be hoisted into locals. I am deliberately not doing either here. The existing comment says the loop and the checks after it rely on the index positions, and slots 7, 14, 15, 16, 17 and 18 are each read by position later. A set would lose that positional meaning. Hoisting the cell reads would change how often and in what order they are evaluated. Keeping this step to a pure rename means the change can be checked by eye and carries no behavioural risk. Structural work can follow on its own. The `_L_isAll` flag and the `_o_` controls are probably used elsewhere in the form, so I leave them as they are.

The edge cases I have to keep intact are the ones that depend on control flow, not names. The `break` after a matching slot must stay, so later slots cannot re-mark the row. The "118" branch must still fire only while `remove` is true, and its switch still sets the flag for the listed codes and clears it otherwise. The `catch` that turns a non-integer column 0 into -1 must still make the "2000" filter drop such rows. Most importantly, `row = row - 1` after `RemoveAt(row)` must still refer to the same loop variable, or rows would be skipped. I also need to make sure no rename shadows or collides with an existing field or local in the method.

Nothing outside this method should need to change, because every renamed identifier is a local declared inside it. I will still search the method to confirm that no leftover reference to `_s`, `_r`, `_i`, `_j` or `_a` remains, since any miss would either fail to compile or, worse, bind to some other variable of that name in scope.

A test should pin down that the surviving rows are identical before and after the change. It should fill the table with rows covering each code in column 6, the buy and sell texts in column 4, column 0 values of 10, 100, 101, 102, values at and around 200, and a non-numeric value, plus column 30 values around 0 and 1. It should then run the filter for single ticks, for KhFr alone, and for mixed combinations including the code box, and compare the remaining rows.